The amount-to-consume totals come out too high for any vehicle with more than one HUT supplemental fee row. The IRP and base fee nets for that vehicle are counted once per HUT row. This happens in both the regular and the correction (COR) versions of these queries, with and without the NY restriction. Each vehicle's fees should count once, plus the full HUT total. Separately, when vehicle rows are loaded, the sticker type and sticker year never reach the new vehicle, and the old vehicle ends up without them too. Both vehicles should carry them.

Four queries build AMT_TO_CONSUME the same way. They start from the vehicle fee table (MCS_IR_VEH_FEES, or MCS_IR_COR_VEH_FEE for corrections), left-join the base vehicle fees, and left-join the supplemental fee table on the vehicle key with ADM_FEE_TYPE LIKE 'HUT%'. Two of them put VEHFEES.JUR = 'NY' into the join conditions, and the other two do not. The COR pair also joins on COR_UID. The outer SELECT then sums the IRP and base nets and adds COALESCE(SUM(VSUPFEE.ADM_FEE_M), 0).

The fault is join fan-out. The supplemental table can hold several HUT rows for one vehicle. Each of those rows repeats the matching VEHFEES/BASEFEES row, so with two HUT rows the vehicle's IRP and base nets are each summed twice. The comment above the first query already says this. The HUT amount itself comes out right only because each HUT row appears once.

My fix is to collapse the HUT rows to one row per join key before joining. I'll use a derived table that selects from the supplemental table with the HUT filter, groups by ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY, SUP_NBR, VEH_ID (plus COR_UID in the COR queries), and sums ADM_FEE_M. The grouping key must match the join columns exactly, so that each vehicle fee row matches at most one aggregate row. The ADM_FEE_TYPE filter moves inside the derived table. In the two NY-restricted queries, the JUR = 'NY' condition on VEHFEES stays in the ON clause, so their behaviour otherwise stays the same. I considered SUM(DISTINCT) on the nets, but it would merge two vehicles that happen to have equal amounts. Dividing by a count of HUT rows is fragile. Pre-aggregating keeps the outer SELECT and its COALESCE unchanged.

Edge cases: a vehicle with no HUT rows still gets NULL from the outer join, and the COALESCE turns that into 0. SUM skips NULL fee amounts inside the group. The derived table aggregates over the whole supplemental table before the outer WHERE filters by account, fleet and year. The optimizer probably pushes those predicates down, but the query plan is worth a look if the table is large. I'll also update the first query's comment so it describes the new behaviour.

In the vehicle loading code, the sticker type and year are read from STKR_TYPE and STKR_CCYY and set only on oldVehObj. Later, oldVehObj is replaced by getVehicleCopy(newVehObj). Since the new vehicle never received the sticker fields, they are probably lost on both objects. I'll set them on newVehObj when reading the row. Right after the copy, I'll set them explicitly on the old vehicle from the new one, because getVehicleCopy probably doesn't carry them. I still need to check whether the code path that skips the copy relies on oldVehObj having sticker values, since the fresh VehicleBase on that path would no longer get them.

Tests should cover:
- A vehicle with two or more HUT rows, where the IRP and base nets each appear once and the HUT total is the sum of all its rows.
- A vehicle with no HUT rows, which contributes zero HUT.
- For the NY-restricted queries, that rows from other jurisdictions pick up no base or HUT amounts.
- For the COR queries, that HUT rows under a different COR_UID are not mixed in.
- For vehicle loading, that both the new vehicle and its copied old vehicle report the sticker type and year from the row.